The mode tests do not drive the song lists and the mission lists the way a player does. Instead of tapping, they reach into the scroll views: they fire centring callbacks directly, swap the mission list's scroll view inside the test, and call private selection and index handlers by reflection. In the test host the lists never centre by themselves, so these paths go untested and a broken tap-to-centre or tap-to-select would still pass. The tests should instead pick songs, campaign levels, mission chapters and stages with real taps on the n-th item shown, then wait for each list to settle.

Today OpenSingle only waits until some UISingleMusicListItem is active. Center then finds the item for a music id and calls UICurveScrollView.onCenter on it by hand. CenterCampaign reads UICampaignMode's m_itemList and invokes the scroll view's onCenter delegate on the first item. For missions, OwnScrollView gives the stage list its own UIScrollView2 from inside the test. The chapter is picked with a reflective Invoke of OnSelectChapter, and stage 2 is reached by calling the list's OnIndexChanged with the shown item and then SendMessage("OnClick") on it. Each of these feeds a callback directly and skips the tap, the centring and the spring animation that lead to it.

The cause is that the host-built prefabs had nothing to centre the lists, so the tests had to fake it. The host now puts NGUI's UICenterOnChild on the grids, arranges the single-mode list vertically, hides the campaign's level panel until its button opens it, and gives the mission list its own scroll view when the prefab is built. "call" also accepts Type#n to address the n-th shown item, counting top to bottom and then left to right. With that in place the tests can tap, and OwnScrollView has no job left in the test, so it goes. I could keep the reflective calls and just add taps alongside them, but then the centring and selection code would still not be exercised, which is the point of the exercise.

For the single mode I define Settled: some active item is selected and no SpringPanel is active. OpenSingle waits for it, because the list centres its first song on opening. Center waits for Settled first, then lists the active items ordered by descending world y. That order should match the host's top-to-bottom numbering for #n in this vertical list. I skip items whose musicData is null. If the item is not already selected, I tap it by its 1-based index. Tapping an already centred item could do nothing or behave differently, so I avoid it. Then I wait until the item is selected and UISingleMusicList's m_curMusic equals its musicData.

CenterCampaign shrinks to reading m_curItem, null while the mode is not up. The campaign row now centres the level's song on its own. In the campaign flow, instead of OnButtonLevel plus a forced centre, I open the level list with OnButtonLevelList. I wait until a UICampaignLevelItem is active and no spring is running, tap item #2's OnButtonMusicList, and wait for the level items to disappear. Only then is "LEVEL 2" expected in the labels and the play menu expected to be open.

For missions, chapter 1 becomes a tap on UIMissionChapterItem#1.OnClick, and the first stage a tap on UIMissionItem#1.OnClick. After the first clear I no longer scroll the list by reflection. I tap UIMissionItem#2 and check the stage ID on the UIMissionPlay's m_item instead of on a reused list item. That pins down that the second shown item really is stage 2, and that the unlock cost label reads "1" for it.

The tests should pin down that a tap centres the tapped song and makes it current within a few steps. They should also check that the campaign's level list opens, settles and switches to level 2, and that the n-th chapter or stage item maps to the expected chapter and stage. Each wait has a bound, so a list that never settles fails rather than hangs. I still need to confirm that the Invoke helper is still used elsewhere in the file before deciding whether to keep it.